Several helpers in the common string-conversion utilities assign a freshly built value to a local variable only to return it on the next line. This adds noise without adding meaning. Tidy these methods so they return the value directly. Parsing and formatting behaviour must stay exactly as it is today.

Three methods follow the same pattern. The Vector2 parser builds a Vector2 from two Convert.ToSingle calls into `temp`. RectangleFromString strips the "{X:", "Y:", "Width:", "Height:" and "}" markers, splits on spaces and builds a Rectangle into `temp`. The time formatter builds a "{0:D1}:{1:D2}" string into `str`. Each then returns its local right away. I am folding each local into its return statement. The expressions themselves stay the same, so the evaluation order, the exceptions Convert throws on bad input, and the output all stay the same. This is part of a wider cleanup of redundant locals and casts in other common helpers.

I am deliberately not fixing the two quirks the comments describe. Convert uses the current culture, so a mismatched decimal separator fails to parse. TimeSpan.Minutes wraps at 60, so hours are dropped. Both are behaviour changes and belong in separate work. Existing tests, if there are any, should still pass. A quick round-trip check for a Vector2, a Rectangle and a short duration would confirm that nothing shifted.